GetCleanJson in the JSON parser mangles valid JSON in two ways. Text whose line endings differ from Environment.NewLine is treated as one line, so one "//" comment wipes out the rest of the file. A "//" inside a string value, such as a URL, is also treated as a comment start and truncates the line. Comments should be stripped while the data stays intact.

Right now GetCleanJson splits the input on Environment.NewLine. A file saved with LF endings that is read on Windows therefore comes through as a single "line". The first `//` anywhere then cuts off everything after it. The existing comment on that split already admits this. I'll split on both "\r\n" and "\n" instead, putting "\r\n" first so a CRLF pair isn't broken into two pieces with a stray "\r" left over. Lines ending in a bare "\r" stay unsplit, and I'm accepting that. The second problem is that IndexOf("//") doesn't know whether it is inside a string, so a value like "http://host" gets cut off.

To fix that, I'll scan each line character by character and track whether I'm inside a double-quoted string. Inside a string, a backslash skips the next character, so an escaped quote doesn't end it. Outside a string, the first "//" marks the comment. The whole-line StartsWith check can stay. Tests should cover LF and CRLF input, a URL inside a string, an escaped quote followed by "//" within the string, and a real trailing comment after a string.